The 资料管理 screen lets a user reorder project divisions by dragging one onto a sibling under the same contract section, but nothing in the tree tests checks this. Today a regression could leave the tree showing a new order while the stored display order stays unchanged, or the other way round, and no test would fail. We want a test that shows a division dropped on its sibling takes that sibling's place both in the visible tree and in the stored order, so the order survives reopening the screen.

The tree tests already open 资料管理 from the 工程项目 menu on a local-service copy of the template database. They cover adding a unit, a section and a division, and dropping a template on a division. They do not cover reordering. The helpers I need are all in the file: UseLocalServer, Project, OpenFromMenu, Field, Only, Call, Rows and ReportTests.ClosingMessages. Project probably leaves a single division, 路基 (id s1), under the section. I can add a second division, 桥涵 (id s2), through the LoginBO AddRowPrjSort service before the screen opens. The test first asserts the order 路基, 桥涵, so the starting state is clear.

Reproducing the drag needs some care. The tree's ItemDrag hands its own TreeNode to DoDragDrop, which wraps it in a DataObject, so I build a DataObject around the 桥涵 node. The drop handler probably finds its target from a screen point converted back to client coordinates. For that reason I use the centre of the 路基 node's Bounds and pass it through tree.PointToScreen. Rectangle and Point then need System.Drawing. I raise the drop by calling the protected OnDragDrop through Call. That runs every DragDrop handler in the order they are hooked, the same as a real drop. Calling a single handler method directly would skip part of that path.

One edge needs a note. A second drop handler on the same tree appears to treat the moved node as coming from another tree and pops a message that only templates go under a division. I wrap the call in ClosingMessages so any message box is closed and the test cannot hang. I don't assert on those messages and I don't make them part of the expected behaviour. The test stays about the reorder. A short comment explains why the messages show up.

The test pins two things. First, the section's child texts become 桥涵, 路基. Second, DISPORDER for s1 and s2, read from BIZ_CDS_PRJSORT ordered by ID, reads "1 0". That means the dropped division took index 0 and the one it displaced moved to 1. Checking both the tree and the table catches a handler that moves nodes without saving, or saves without refreshing. I also close the screen's form at the end, as the other tests do, so later tests start clean. The file header sentence gets extended to mention the reordering, and no product code has to change.